The endless-mode wave code still uses old enum members: RoomType.None for a plain endless wave, and EntityHudMode.Boss and BossExtra for registered bosses. Those enums have been renamed and regrouped across the project. Endless waves should report the endless room type. The main boss should pick its HUD automatically, and extra bosses should show the local stats bar, matching how bosses are spawned elsewhere.

Right now the roomType property gives Boss when isBoss is set, then Shop when isShop is set, and otherwise falls back to RoomType.None. When bosses are registered, the main boss gets EntityHudMode.Boss and each extra boss gets EntityHudMode.BossExtra. The RoomType and EntityHudMode members have been reworked, and the spawner that consumes these registrations now passes EntityHudMode.Auto for the main boss and LocalStatsBar for the extras. I will point this file at the same members: an ordinary wave becomes RoomType.EndlessRoom, the main boss uses Auto, and extras use LocalStatsBar. I will keep the Boss-over-Shop precedence, since its doc comment states it, and I will not touch the duration or position logic.

I am not adding a compatibility shim, because a consistent set of names is the whole point of the change. Other files that read RoomType.None or the old HUD modes still need a look. A test should cover three things. An ordinary wave reports EndlessRoom. A wave that is a multiple of both periods still reports Boss. The registered boss entries carry Auto for the main boss and LocalStatsBar for the extras.